The achievement tests never check what players actually experience. One test only confirms that stats are thrown away when the GOG client is not running. Another only feeds the unlock rule values by hand. Nothing checks that playing a level raises the GOG stats and unlocks the matching achievements when the level end saves.

I want a test that plays a real level run as a player past the tutorial and checks the result. The run should include a death, several retries and a beaten personal best. Each of these should raise its stat, the met achievements should unlock, an unmet one should stay locked, and the stats should store successfully.

Today `AchievementTests` derives from `GameTest` and builds its own managers object. That object holds `SaveLoadManager`, `GogGalaxyManager` and an `AchievementManager` with one `ACH_CUBES_10` entry, and then the game data loads. The first test calls `AddValue`, `UpdateValue`, `Save` and `QuickStore` directly on `AchievementData`. It then asserts that nothing was kept: the counters are zero, the achievement is locked, the "Can't use Steam stats" and "Can't store gog stats" messages are logged, and no achievement file exists. The theory calls `CheckAchievements` with hand-picked values. Neither test goes through the code the game itself uses to report a death, a retry or a personal best. The only GOG path covered is the one where the client is absent.

That leaves the important part uncovered: whether the kill zone, the reset input and the door send the right stats through the GOG client, and whether the level end's save unlocks achievements from them. I want one scene test that drives a real level. I will base it on `LevelSceneTest` so I get the level, player, kill zone and door that other scene tests use. Managers will start through `StartManagers(Pack(asset), typeof(GogGalaxyManager))`. For stats to land and store, the GOG manager needs a client that answers in tests, and I need a way to read a stat back, for which I plan `GogGalaxyManager.GetStat`. Both probably require changes outside this file that I still need to check. The final assertion looks for "Success storing GOG stats", so the store path has to log that text.

The setup has some subtleties. I set `TutorialPhaseDone` to 3 so the run is a normal one and not the tutorial flow, which probably counts nothing or behaves differently. I set the level's saved `BestTime` to 100 and save it, so any finish counts as a beaten personal best. I turn on `RecordPlayer` on the asset, which I expect the personal-best handling relies on. I assign the achievement array after the managers start, on the singleton, so the asset's defaults don't override it. I launch through `level.Launch()` and wait until the player allows input, then let frames settle before acting.

The counts are the edge case to get right. The run's start counts as one retry. Sending `OnTriggerStay` to the kill zone kills the player, and the respawn is a second retry. The reset is pressed four times through Rewired. Before every other press the test waits 60 frames, and before the ones in between it waits only 1 frame, so the presses form two quick double resets. Each double reset is a retry that also kills the player. That should give 3 deaths and 4 retries, and crossing the door should give 1 personal-best beat. The 60-frame gap keeps the two double resets from merging, and the single frame between the presses of a pair makes each pair count as a double.

The thresholds are chosen so that the met and unmet cases sit side by side. `ACH_DEATHS_3`, `ACH_RETRIES_4` and `ACH_PB` should unlock exactly at their thresholds. `ACH_DEATHS_10` shares the `deaths` stat but sits far above 3, so it must stay locked. This covers the threshold rule the dropped theory checked, now through real play.

The test should pin down the three stat values read from the client, the exact unlock pattern of true, true, true, false across the array, and the successful store message. I am dropping the old direct-call tests along with the hand-built managers, which removes the unused `System.IO` and `System.Collections.Generic` imports.